The device scaling multiplier on DevicePlatform has an odd symbol for a name, Ϟ. It is hard to type, hard to search for, and unclear to anyone reading the layout code. Every view that scales spacing, padding, font sizes or widths by it should use a plainly readable, descriptive name, with layout behaviour left the same.

The formula input view builds its keypad stack with spacing of 2 units and vertical padding of 4 units, and it multiplies both by DevicePlatform.Ϟ. Many other views use the same member for spacing, padding, font sizes and widths, including the question views, the results grids, the test creator and the QP views. The symbol says nothing about what it is, which is a per-device scale factor. I rename it to scaleFactor. Adding a second alias would leave two names for one value.

This is a pure rename, so the numbers and multiplications stay as they are. Only the identifier changes. The member's declaration on DevicePlatform has to change too, and every reference across the views has to move with it, including files I haven't opened yet. A leftover reference would fail to compile, so a full build is the real check. No behavioural test is needed beyond confirming that layouts render at the same sizes.